When the example host loads plug-ins, a priority load can start an update check on a background thread. The process may solve the definition, and even exit, before that check finishes. The update notice dialog then never appears reliably. The check should be allowed to finish during loading, before the first solve.

Today the loader initialises the headless Eto platform and loads each .gha in the base directory in sorted order. For each one it calls PriorityLoad on every GH_AssemblyPriority type and registers the components, then returns. Nothing waits for work those priority loads start in the background. An update check started that way races the solve, and in a short-lived host it probably gets cut off.

I'll read GH_Document.BusyThreads() before the loop and poll after it. The poll runs every 20 ms until the count falls back to that baseline, with a 30-second cap so a hung request cannot stall the host forever. Comparing against the baseline, not zero, avoids waiting on threads that were already busy. The test runs the host as separate sessions. It should check that the dialog appears when a newer release is served. It should check that the dialog stays hidden once the user picks "Skip This Version". It should also check that the dialog stays hidden when the API is gone and a fresh config dir is used.